In Crabby Volley, once the ball has bounced twice, any further touch counts as a fault, even when the same crab touches the ball again. A repeated touch by the same player should be ignored. Only a touch by the other player should end the rally with a single point. Right now rallies end unfairly and the score comes out wrong.

Today `Rimbalza` checks only `rimbalzi >= 2`. Once two bounces are counted, any call starts the fault path, no matter who hit the ball: the wave plays and a point is scored. So if red touches twice in a row, red's second touch already triggers a fault. I want to tighten the condition so that it also requires `giocatoreCheHaColpito` to differ from `scriptPalla.ultimoGiocatoreCheHaColpito`. A same-side repeat then falls through to the normal path. I will keep the existing guard that hooks handlers only when the wave's `Completed(true)` reports true, so a second fault during a running wave adds no extra scoring. I am also fixing the comment, which wrongly says the point comes when the wave completes. It actually comes at 0.2 of the wave's progress.

The test should call blue, red, red, blue on a fresh controller. Then it runs the engine long enough for the wave (duration 0.5) to pass its trigger, and asserts a score of exactly (1, 0). That shows the repeat touch was ignored, the fault was blue's, and the point was counted once. The test needs an `onda` with a SpriteRenderer and an entry animation, because the fault path plays it.